If a primal hunter boost is activated while the dog lies dead, the dog comes back from TapToRevive still running at the boosted speed. The revive should restore normal running speed and durability so the run resumes with ordinary stats, not with a leftover boost.

The revive path in Player disposes the old state and calls Initialize, but it never puts runSpeed, overshootSpeed or overshootDisconnectForce back to their defaults. A PrimalHunterActivate sent over DataRouter while the player is in DeathState therefore carries over into the revived run. I will reset those three fields to _defaulRunSpeed, _defaultOvershootSpeed and _defaultOvershootForce just before Initialize. I am doing this at revive time instead of blocking the boost during death, because the reset also clears anything else that left speed raised. ImmuneStart adds ImmuneEnd to _immuneTimer.onTimeUp each time it runs, so a second call, probably after a revive, would subscribe the handler twice. I unsubscribe first, then subscribe, so it stays attached once.

For the test, the revive scenario sends the boost while the dog is dead and then clicks TapToRevive. It keeps the existing position, coins and durability checks and adds a check that the screen reports "durability 3 speed 3".